In the Host setup, it is not obvious why the prefabs are parented under an object created inactive. A reader could assume that is a mistake and "fix" it. The intent should be stated. The setup of the Game object should also read more directly, without a local variable that is used only once.

The setup makes a "Prefabs" object with the last argument of Make set to false, which is probably its active flag. It then puts "PopUpScore" under it, active, with a PopUpScoreScript and a TextMesh. The reason for the inactive parent is unwritten. The point is that the popup stays out of the live scene and serves only as the source that Instantiate copies. I want a short comment above that line saying this, so nobody flips the flag. That beats renaming things or restructuring how prefabs are built.

The Game object goes into a local, gameObject, which is only used to pass to Add<GameScript>. I'll inline the Make call into that Add and drop the local. The name also shadows a familiar Unity member name, which can confuse readers. Behaviour stays the same: the same objects are created in the same order with the same arguments. Existing tests should keep passing. At most, one could assert that the popup prefab is inactive in the hierarchy before it is instantiated.